The "remember me" quick login currently writes the player's password into local preferences alongside the user name, and replays it to log in on the next launch. The password should never be kept on the device. Quick login still has to work without re-typing anything. Related problems come up along the way. A failed account-info lookup that is not a connection problem leaves the login hanging with no failure reported. The "No Connection Detected!" message is tied to the wrong HTTP code.

Right now SaveLocalUser serializes the whole LocalUser, including password, with JsonUtility and stores it under "LocalUser" in PlayerPrefs. QuickLogin reads it back and calls Login(userName, password). I want to stop saving the password. Marking the field [NonSerialized] keeps it out of the JSON, but the quick login then needs some other credential. PlayFab's custom ID login fits. On save I generate a Guid, link it to the logged-in account with LinkCustomID, and only write PlayerPrefs in the success callback. That way a failed link never leaves a stored user whose id isn't attached to anything. The error goes to DebugMessage.

QuickLogin then fires onLoginStart itself and calls LoginWithCustomID with CreateAccount = false. An unknown or unlinked id must fail rather than quietly create a fresh empty account. Success goes through HandleLoginResult with the PlayFabId and failure goes to onLoginFail, matching what the normal path probably does. A user saved under the old format has no customId, so the login with a null id will probably fail through onLoginFail. That is acceptable, but worth checking that the UI then falls back to the manual form. Whether SaveLocalUser is only ever called after a successful login also needs a look, since linking requires an active session.

Two adjacent fixes. In the account-info error callback, only the no-connection case is handled, so other errors leave listeners waiting. An else branch should raise onLoginFail with the message. In the early-login failure handler, no connection shows up as HttpCode 0, not 400, so the check moves to 0. Tests should pin down that the saved JSON contains no password, and that quick login uses the custom id without creating an account.